The sewer profile drawing routine builds two polylines for each link, and both have "Topo" names (one just has a "2" on the end). That makes the code hard to follow and easy to break. The first is only a plan-view path from the upstream manhole to the downstream manhole, used to measure distances along the pipe. The second is the ground line drawn in profile space. I want clear names that say which is which, so future edits to the sampling and interpolation logic don't mix them up. The drawn output must stay exactly the same.

In the profile-drawing block, the code first builds a two-vertex polyline from popLink.MH_FROM to popLink.MH_TO in plan coordinates. It does this with a Point2d that is reassigned for each vertex. It then builds a second polyline whose vertices are in profile space. X is ptX_bkFrom plus a distance along the pipe, and Y is an elevation scaled by settings.SProfile_Box and offset by factY and yT. Only the second polyline gets SetDatabaseDefaults, is appended to myBlockTableRecord, receives xdata and is given popLink.LayerTopo as its layer. The first is used only for its Length, which drives the interpolation loop and the leftover-distance calculation, and for GetPointAtDist, which supplies the X/Y sample fed to the terrain query.

The trouble is that these are called myPolylineTopo and myPolylineTopo2, with ptPl2dTopo as the helper point. "Topo" suggests terrain, but the first polyline carries no terrain data at all. The names say nothing about the fact that the two live in different coordinate spaces. The end-of-loop check compares a vertex X of one against ptX_bkFrom plus the Length of the other. Read with the current names, that looks like comparing a polyline with its near twin, when it really maps a plan length into profile X. Someone reading this could easily call GetPointAtDist on the wrong one or append the wrong one to the drawing.

I'll rename them by role. The plan-view path becomes planPolyline and its vertex becomes planVertex. The drawn surface line becomes groundPolyline. Adding comments near the declarations would also help, but each name appears in many places across a long method, and a comment only sits at the declaration. I'm not pulling the plan-path construction out into a helper method either. That would mean threading popLink and the sampling state through the method, and that is a bigger change than this problem needs. I'm leaving ptPl2d2 and ptz_pl2 alone for now to keep this change narrowly scoped, even though they share the naming problem.

Every use has to move together, because these are local variables. That covers the AddVertexAt calls for both manhole vertices, the loop condition, the crossing vertices added inside the SProfile_Cross branch, GetPointAtDist, the vertex added for a valid terrain sample, the sobra computation, the final-vertex removal check and its RemoveVertexAt, the closing vertex at ptBlockTo.X, and the database calls through to the GetObject on ObjectId. If any one of these is missed, the code won't compile, and that failure is the main safeguard. No other file should need changes, since nothing outside the method can see these names.

The edge cases don't change, because the logic doesn't change. Samples where CalculateZ returns -9999 still produce no vertex. The loop still steps by SProfile_InterpolationDistance and shortens the next-to-last step when the remainder is positive but smaller than the step. The last sampled vertex is still removed when its X exactly equals the profile end, and otherwise the index is bumped, before the vertex at the downstream manhole elevation is added. I need to make sure each condition keeps the same operands and the same comparison. That matters most for the removal check, where the two polylines appear side by side.

To check it, I'd run the profile command on a drawing with a link longer than several interpolation steps and with a length that isn't a multiple of the step. I'd include at least one crossing and one stretch where the surface has no data. The resulting ground polyline should have the same vertex count and coordinates as before, along with the same xdata and layer. The debug output of distance, X, Y and Z should also match line for line.